The show and hide animation setup for the watch page card uses local variables named anim, anim2, anim3, anim4 and anim5. The numbers follow no visible order, and the name anim3 is used in both the show block and the hide block for unrelated animations. Someone reading the code cannot tell which variable fades the watch, the title and guide button, the balloon line or the balloon without reading each lambda. Rename these locals so each name says what it animates. Timings, easing and behavior must stay exactly as they are.

In the show branch, the page builds several CardAnimation objects and registers each one with AddPageCardAnimation. The first calls watchView.FadeCasioMenuMode over the first 400 ms of the PageShowAnimDuration window. Another fades mWatchNameLabel and mShowGuideButton in over the same span. Two more run from 100 to 700 ms on mPopLine: one fades it in linearly, and the other grows its ClippingRect height from 10% of linePH to the full height with Easing.CubicOut. The last fades mBalloonView in from 500 to 900 ms. In the hide branch, a single animation runs from 0 to 1. It drives the views in animTargetExcPop toward transparency and clamps mPopPointer.Opacity to x. The locals are named anim, anim2, anim4, anim5 and anim3 in source order, and the hide animation is also anim3.

The numbering is the whole problem. It doesn't match the order the animations appear in, and it doesn't match their start times. The repeated anim3 compiles only because the two branches are separate scopes, but it suggests to a reader that the two are related when they aren't. Anyone tuning a timing has to decode each lambda to find the right object.

I'll give each local a name built from its target and its effect: casioMenuModeFadeInAnim, buttonFadeInAnim, popLineFadeInAnim, popLineGrowthAnim, balloonFadeInAnim, and thisFadeOutAnim for the hide case. "Growth" separates the clip animation from the opacity fade on the same line. That matters because the two share an identical time window and would otherwise look like duplicates. I considered renumbering the locals in order, but that only hides the confusion, and the numbers would drift again the next time an animation is inserted. I also considered inlining the constructors into the AddPageCardAnimation calls to drop the locals altogether. That would make already long calls harder to scan and would remove the one place a descriptive name can live. The existing comments (the Japanese section markers and the English timing notes) already describe each block, and they stay as they are.

This change must not alter any constructor argument, range, easing, or callback body. The setup of linePH and the initial ClippingRect in between also stays untouched. Each new name is declared and used only inside its own branch block, so it can't collide with the other branch or leak into other code. I'll check that no later line in these blocks still refers to an old name. Since these are plain locals, nothing outside the method can depend on them, and no other file needs to change.

One detail to keep: the comment in the hide block says the hiding animation runs as long as any one animation starts from 1. The renamed thisFadeOutAnim keeps its 1-to-0 range, so that condition still holds.

A test has little to pin down beyond showing that behavior is unchanged. The useful check is that showing the page still registers five animations with the same start and end fractions, from/to values and easings. Hiding should still register the one fade-out running from 1 to 0. If there is a harness that can sample the registered animations at set fractions, comparing opacity and clip height before and after the rename would confirm nothing moved. Otherwise, a compile followed by a visual check of the show and hide transitions is enough.